The REST helper and the sync client build `RestClientOptions` in a roundabout way: they create an empty options object, then replace it inside a stray brace block. Several request methods also keep unused locals, such as a captured exception message and a read `StatusCode` that is never used, which add compiler warnings and make the intent hard to read. I'd like this tidied so the code says what it does, with no change to how requests behave. One comment about a null response is also wrong and should describe what actually happens.

Today `GetRestClient` creates `new RestClientOptions()` and then, inside a brace block with no purpose, replaces it with `new RestClientOptions(baseUrl)`. Only after that does it set the OAuth2 authenticator when `accessToken` is not null, and the user agent when `_webApiUser` is not null. The first object is thrown away at once. The two sync methods that build their own client from `apiBaseUrl` use the same pattern. I want to build the options once from the base URL and keep the two conditional assignments exactly as they are, so the resulting client is identical.

The execute path catches `Exception ex` only to copy `ex.Message` into a local that nothing reads. I'll catch `Exception` without a variable. The swallow-and-return behaviour does not change: `restResponse` is still returned as it stood when the call threw, so callers probably still see null in that case. The methods that parse JSON, and the one that returns `Content`, all read `risposta.StatusCode` into `t` and never use it. Dropping those reads needs a closer look at null handling. If `DoRequest` returns null, the next line dereferences `risposta.Content` anyway, so the failure is still a NullReferenceException at nearly the same spot. Nothing observable changes. The two methods that return the full response only pass it through a local first, so they can return the `DoRequest` result directly.

The overload that takes `objectParameter` is different. There the `StatusCode` read is the only thing that touches the response before it is returned. Removing it would turn a thrown exception into a null return for callers. That is a behaviour change, so I leave that line in place. Its comment says the response "can be null", which suggests callers might receive null. That is misleading. I'll rewrite it to say that a null response makes the `StatusCode` read throw, so this method never returns null. Whether that is the right behaviour is a separate question that I'm not settling here.

Beyond this file and the sync client, I should search the project for the same empty-options-then-replace pattern and fix any other copies the same way. I should also check that no caller depended on the removed locals, which is unlikely since they were private to each method.

For tests, the useful checks are the ones that show nothing moved. A client from `GetRestClient` should carry the base URL, should have an authenticator only when a token is given, and should override the user agent only when `_webApiUser` is set. With an unreachable host, the JSON-parsing methods should still throw as before. The `objectParameter` overload should still throw rather than return null when the inner call fails.